The camera zoom goals for the six transition views (base view, heart detail, artery detail, muscle cell, endothelial cell, heart muscle cell) drop too steeply, and the deepest view ends up at zoom 0. The base view should keep its zoom, and each deeper view should get a gentler, still usable zoom.

Right now `zoom` starts at 12, and the loop assigns `zoom -= 2` to each view's `coreCameraTransition.goalValues` in array order. That gives 10, 8, 6, 4, 2 and finally 0 for `transitionHeartMuscleCell`. A zoom of 0 is probably degenerate for the camera, and the large gaps make neighbouring detail levels feel far apart. I want a step of 1 and a start of 11. The base view then still lands on 10, and the rest follow as 9, 8, 7, 6 and 5, so nothing reaches zero or below.

I could write explicit per-view values, but the linear progression is what the code intends, so I am only changing the start and the step. The values depend on the order of the array, so that order must stay as it is. `UIPrefabs.Set(view, "gotValues", true)` is unaffected. A test should check the goal zoom of each view after `Scenes.Fill`, mainly that the base view is 10 and the heart muscle cell view is 5.